The boost-pressure search object exposes its next step only as BoostPressure. Code that handles streams and recycle loops expects to ask for a Pressure. That code needs a plain Pressure accessor that returns the boost for the next search step and behaves exactly like BoostPressure, with no second search step.

Today the only way to get the boost for the next search step is BoostPressure(ComplexCalc, dSplitFlow, sFrom). The caller adds this boost to the stage feed pressure. Reading it is not free of side effects: it moves the search on, so each pass may read it only once. Elsewhere the pressure-bearing objects are read through a property called Pressure, as Stream.Pressure is in Convergence.FeedState. So a matching Pressure property with the same arguments is the natural accessor for callers written against that naming.

I will make Pressure a thin read-only wrapper that makes exactly one call to BoostPressure and returns its result. I will not copy the search logic into it, because two copies could drift apart. The catch is that Pressure carries the same once-per-pass rule. If a caller reads both Pressure and BoostPressure in one pass, the search advances twice. I will say this in the doc comment.

A test should check that a pass reading Pressure gives the same boost sequence as one reading BoostPressure, and that the search is not stepped twice. Callers probably still need a look to confirm each pass reads one accessor or the other, never both.